When a course is fired on a parked (draft) bill, it goes to the kitchen printer right away, even though the bill itself has not been sent. A draft's fired course should print nothing until the bill is submitted. At that point every line, including the fired course, should go to the kitchen together.

Right now, once the cloud accepts a fire-course command, the fired lines in `Taking` have `Held` cleared, but only in `Lines`. Then `SignalKitchenSent` runs unconditionally for those lines. For a draft bill that means a kitchen print for a bill the kitchen has never seen. There is a second problem: on a draft, the existing items probably live in `SavedLines`. Because the fired flag never reaches them, `PosFireCourse.Next` would keep offering the same course, and a later submit would send it as still held.

I'll define a single local mapping that clears `Held` on fired line ids. I'll apply it to both `Lines` and `SavedLines` so the two collections can't drift apart. The kitchen signal will only run when `Taking.Value.DraftMode` is false. I'm not adding separate draft bookkeeping, because clearing `Held` in state is enough: submit then sends the course as fired. The test should pin three things on a draft order. Firing prints nothing. `Next` returns null afterwards. Submitting prints one ticket containing both Soup and Steak.